Configurators disagree on what the return-code values are called: ok, NoError, Success, UserCancelled, Canceled, and so on. Every configurator and its callers should set and compare the same standard success and cancel values. Then a result produced by one configurator means the same thing to the code that reads it.

In this configurator's new-line path, a successful room-to-LIM conversion through ConvertRoomToLIMForNewLine sets m_iReturnCode to ConfiguratorReturnCode.ok. The method then returns whether the code equals ok. Elsewhere, the same success is written as NoError or Success, and cancellation as UserCancelled or Canceled. So the enum carries several aliases for one outcome. A caller that tests for one alias can misread a result set with another.

I'm standardising on Normal for success and Cancel for cancellation, and both the assignment and the final comparison here move to Normal. They have to move together, or the method would report failure on a good conversion. The other configurators, the ReturnCode properties and the callers that test for success all switch to the same names. Any remaining use of the old aliases still needs a search, since the enum members will probably be pruned. A test should show that a successful conversion returns true with the code equal to Normal.